When the mod starts under the KMod loader, the loader has already applied all Harmony patch classes before the Init hook calls Load. Load then patches everything again, so some methods can end up with the same prefix or postfix attached twice. That causes duplicated behaviour in game. Load should apply nothing that is already applied, and a regression test should prove that starting the mod never attaches any patch method twice to the same original.

The KMod loader applies the annotated patch classes itself, and only after that does the Init hook run Load, which goes through PatchEverything. If PatchEverything patches every class again, each original gets a second copy of the same prefix or postfix. The exception is ReverseControlsPatch, which Load applies by hand through ApplyPatches. I want a test that catches duplicates directly, not one that depends on how PatchEverything decides what to skip. The test first confirms the loader-like state in the fixture by checking that some patch from PriroTia.Harmony.Init is already present. It then calls PatchEverything, gathers every prefix, postfix, transpiler and finalizer across all patched methods as (original, patch method) pairs, groups them, and asserts that no pair appears more than once. ReverseControlsPatch is left out of that check because Load patches it again by hand on purpose.

Because that call leaves Harmony state changed for other tests in the shared fixture, the cleanup has to run in a finally block. It unpatches every distinct ReverseControlsPatch method from its original using the mod's Harmony id, "EvveTix.PriroTia", then reapplies it once through ApplyPatches. That restores the single copy the fixture started with. I call ToArray on the patched-method enumeration before looking up patch info, so the snapshot stays stable while I query it. The fix itself probably belongs in PatchEverything, so it skips classes the loader has already applied, and that part still needs a look.